The AMap binding classes, such as MultiPointOverlayOptions, AMap, Marker and LatLng, each carry their own copy of the JNI peer-member boilerplate at the top of the class. That copy should come out of these partial class files so that each type's peer plumbing is declared only once and the binding still compiles and behaves the same.

Right now every bound class opens by declaring a static readonly `_members`, built with `XAPeerMembers` from the Java class name and the managed type. It then overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType` on top of that field. The same block is repeated in MultiPointOverlayOptions, AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection, UiSettings and probably more. Because these are partial classes, keeping the block here means the members have to be defined in exactly one place, and a second definition elsewhere would clash. I'm removing the block from each file and leaving the `Register` attribute and the `(IntPtr, JniHandleOwnership)` constructor untouched.

The risk is that the other members in these classes probably still refer to `_members` for method and field invocation, so they need a definition to resolve against. I still need to check where that definition lives now, since a missing one breaks the build. A build of the binding project should confirm nothing is left dangling, and a quick runtime call, such as constructing a LatLng, would pin down that peer lookup still works.